Several places in the code carry explicit numeric casts that do nothing. An example is casting a double literal to double for the no-hit sentinel in the ray–box intersection routines. The noise makes the arithmetic harder to read and review, so these casts should go and behaviour should stay exactly the same.

In this file, three ray–box routines each declare a `positiveInfinity` sentinel as `(double)99999.0`. The literal is already a double, so the cast adds nothing. One comment explains the sentinel: a face 99999 or more along the ray counts as missed. Dropping the cast leaves the constant's type and value unchanged, so the plane-distance initialisation and the later comparisons behave as before. Swapping in `double.PositiveInfinity` might look like a neater fix, but it would change the miss threshold, so I keep 99999.0.

The same cleanup applies to other files, such as the fill-factor division, the stopwatch limit, the DDA deltas and the LZ4 length checks. There, each removal is only safe if implicit promotion still gives floating-point division and a comparison of the same width. I still need to check the operand types at each site. Tests should confirm that hit and miss results and distances are unchanged for rays that pass just inside and just outside a box.